The foreman data handler can only look up which foreman works in a given mine. There is no way to find the free foremen, put a foreman to work in a mine, hire a new one or raise a foreman's level. Nothing of this is saved to the player's data either. The new foreman screen for a mine needs all of these: listing free foremen, assigning one, hiring and improving. The tutorial steps need them too. Changes must persist in the "main" user data like the other handlers' data.

Today the handler keeps a list of ForemanData, _foremans, and exposes GetForemanByMantoId. That lookup returns the first foreman whose mantoId matches. Nothing in the handler changes a foreman or writes the list back. The foreman UI needs to show the free ones (mantoId 0), assign one to its mine, hire and improve. The mine handler's getFreeManto also relies on GetForemanByMantoId returning null for a mine with no foreman.

I'll add GetFreeForemans on top of a general GetForemanList predicate filter. FindAll returns a new list, so the UI can sort it without touching _foremans. AssignForeman first frees any foreman already in the target mine, so a mine never has two foremen. It does nothing when the id is unknown. HireForeman builds the new foreman through ReloadData, which defaults grade and level to 1 and mantoId to 0. Its id is one above the current maximum, or 1 when the list is empty; Max needs System.Linq. ImproveForeman only bumps level. I'm not adding cost checks here; I'd rather keep the data layer plain for now.

Every mutation goes through one SaveForemans. It writes the whole list as "main", keyed by id string, using ToDictionary, and passes true to SetUserData. What that flag does still needs a look, but the mine handler passes true when saving too. Tests should pin down a few things. Assigning to an occupied mine frees the previous foreman. Reassigning a foreman moves them. Hiring into an empty list gets id 1, and otherwise max+1. An unknown id changes nothing. Data reloaded after a save matches.